The localization lookup that the dialogs use to get their label texts does not handle gaps well. When a key is missing from the .ail strings file, or there is no file at all, labels should still read sensibly. Known keys should give their text, unknown keys should give a caller-supplied fallback or else the key itself, and a missing file should fall back to English.

The lookup sits in CSLocalization, and GetText is the entry point. It should read an .ail file made of string_utf8 blocks, where each entry line pairs a language code with a text. For albl_ok I expect the "enu" text, probably because English is the language in use, even when a "deu" entry is also present. Today a key that is not in the file, or an empty path, apparently gives no usable label. So I am adding an optional default argument to GetText. Without a default, an unknown key returns the key itself, which keeps any UI with missing translations readable. An empty path must not throw and should return the default for a label, while a hidden text stays its token.

There is one edge case to pin down: a key that comes from StringTable.aju. With no file loaded, the test asserts that the result is "s1263", which is unclear to me. I will keep that expectation exactly as the test states it, without reading into what the table holds. The test writes a temporary .ail file and checks the known key, an unknown key with and without a default, and an empty-path instance, all through the public constructor.